Closing the application does not reliably stop work that is still running. Exit sends a "stop search" notification, but the search view model and the cover validator listen for different messages, so content loads and cover validation can keep running while the application context is disposed. Closing should stop all of this before disposal, to prevent work running against torn-down state.

Right now `OnExit` calls `NotifyColleagues(ApplicationGlobalMessage.StopSearch)` before disposing `_defaultApplicationContext`. This view model registers `StopSearchController` for `ApplicationGlobalMessage.StopSearchController`, and the result view model registers `StopCoverValidation` for `ApplicationGlobalMessage.StopCoverValidation`. The mediator dispatches by message value, so on exit neither handler probably runs. The comment in `OnExit` says search stops before its context is disposed, but that is not what happens. I want one message that means "the application is closing". `OnExit` sends it, and both handlers register for it. I could instead have `OnExit` send all three existing messages. But that ties exit to every listener's private message name and breaks again when someone adds another listener.

Cancelling every load in the content load controller, not just search requests, is fine at exit. The `StopSearchController` handler's own comment already describes that scope. I still need to check whether anything sends `StopSearchController` or `StopCoverValidation` for reasons other than exit. If something does, those triggers would stop working once the handlers are registered for the closing message instead. While I'm in these files, I'll remove the `using` directives that nothing uses. A test should show that notifying the closing message calls the controller's cancel and turns off the cover validator.